The requirement/update check only gets wired up the first time a user opens the app, after the welcome message is sent to Firebase. On later starts it never runs, so returning users never get the post-requirement check. It should run on every start and then keep running on each update-check tick.

At present, PostRequirementFunctionCheck is subscribed to BackgroundTasksManager.OnCheckNewUpdate inside a Task.Run lambda. That lambda sits in one branch of a switch, the one that posts the welcome message and updates the user's bot-opened time. So the subscription only happens on the first-run path, and only after both awaited Firebase calls finish. If those calls throw, or if the app goes through the default branch, the handler is never attached. Every normal restart skips the check.

I'll move the subscription into the block that already wires up the other event handlers: OnNewMessage, OnUpdateAccountBalance, and the InitializeMessageQueue handler on OnCheckNewUpdate. That makes it unconditional, and it runs once per setup. I also want the check to fire right away at startup rather than waiting for the first timer tick, so I'll kick off DoForexWork with Task.Run, fire-and-forget. That should probably be confirmed to raise OnCheckNewUpdate. I still need to check two things: that this setup block runs only once, so the handler isn't attached twice, and that an exception inside DoForexWork won't vanish silently. A test should pin down that the check runs on a non-first start and runs exactly once per tick.